The settings components no longer build cleanly: the simple name `Component` is ambiguous among the namespaces these files import, and some imports look unused. Each file should resolve `Component` to the CoBA Core type without ambiguity and keep only the imports it needs.

This file imports `Tizen.TV.Service.CoBA.Core` along with many other namespaces, including GameBar, ServiceElementData and several `Tizen.TV.System.*` ones. It refers to `Component` by its simple name. Once more than one imported namespace exposes a type called `Component`, the compiler can no longer pick one, so every use becomes an ambiguous reference. My guess is that a namespace elsewhere recently gained its own `Component`.

I'd rather not rewrite each use site as `Core.Component`. A file-level alias pinning `Component` to `Tizen.TV.Service.CoBA.Core.Component` fixes the name once, leaves the bodies alone, and drops into every affected setting file in the same way. While I'm in the import block, `Tizen.TV.System.Allocator` looks unused, so I'll drop it. That needs a build to confirm nothing here actually uses an Allocator type. Sibling files need the same alias, plus pruning of dead imports such as `Core.Model`. Inside this namespace, `System` can bind to `Tizen.System`, so bare `System.` references elsewhere probably need a `global::` prefix. The real test is a clean compile of the settings components with no ambiguity errors.